The thermal imaging plugin no longer compiles against the current ZenmeRex.ModelEntities.ThermalImaging.Plugin types. The shared enums now use spelled-out member names. The graph types are XProfile and YProfile rather than the axis-style names, and the temperature units are Celsius and Fahrenheit rather than the abbreviations. Some type names such as IHistogram are also ambiguous now that this namespace is imported next to others. The plugin should build again with these model types and behave exactly as before: the same chart titles, profile ordering, row keys and temperature unit selection.

The graph view model switches on GraphType in several places. The command handler maps the "XProfile" and "YProfile" parameters to GraphType.X_Axis and GraphType.Y_Axis. The chart-type switch sets ChartTitle to X_PROFILE or Y_PROFILE before calling GenerateGraphAndData. The point ordering applies Distinct with XCompare, or its Y counterpart, for the two profiles. The row-key helper returns t.X, t.Y or the list index. The temperature setup maps _settingsManager.SpecifiedTemparatureUnit from TemparatureUnit.Cel and TemparatureUnit.Fah to the CELSIUS and FAHRENHEIT values of TemperatureUnits and _unit. None of those old member names exist any more, so every one of these sites fails to compile.

The renamed members keep the same meaning, so I only need to swap the names: X_Axis becomes XProfile, Y_Axis becomes YProfile, Cel becomes Celsius and Fah becomes Fahrenheit. Each branch body stays exactly as it is. I don't want to add a translation layer or local copies of the old enums. The model library is the single source for these types, and a mirror enum would just be one more mapping to keep in step. The new names also match the command parameters "XProfile" and "YProfile", which the existing comment points out differ from the display constants. After the rename, the enum and the parameters line up, although the switch still compares strings.

The second problem is name clashes. IHistogram in this file now resolves against more than one imported namespace, so I'll add a using alias that points at the ZenmeRex.ModelEntities.ThermalImaging.Plugin version. A fully qualified name at each use would work too, but the alias keeps the rest of the file unchanged. Other view models have the same clash with Marker, so they get a matching alias to ZenmeRex.ModelEntities.ThermalImaging.Plugin.Markers.Marker. One view model still compares against TemparatureUnit.Default, and that member is now Kelvin, so that check needs updating. Its mapping to TU_DEFAULT stays as it is, and I should probably check that this is still the intended unit. There may be other spots across the plugin that I still need to search for.

The edge cases are the existing behaviours that must not move. The default branch of the temperature switch still leaves TemperatureUnit.CELSIUS in place. Any unmatched command name still leaves the graph type unchanged. A vertical line on the X profile still collapses to a single point because Distinct keeps the first point for each key. The line graph still keys rows by position in the sorted list rather than by pixel coordinate.

Tests should pin down that "XProfile" and "YProfile" select the matching graph types and titles, and that an unknown name changes nothing. They should check that the X profile yields one point per column, and the Y profile one per row, in ascending order. They should check that the row key is X, Y or the index as appropriate. Finally, they should check that Celsius and Fahrenheit settings produce the matching display and conversion units.